When a site template is configured, uninstall never asks which site collection the template was uploaded to. So the uploaded template stays behind in that site collection's solution gallery after removal. Uninstall should let the user pick the site collection and should clear the template from its gallery.

CreateWizard currently adds the SiteTargetControl only when the operation is not Uninstall and InstallConfiguration.Solutions.SiteTemplate is set. Install, upgrade and repair use that page to choose a parent under which the site is created from the template. Uninstall goes straight to InstallProcessControl, so it has no target. It can't find the gallery where the template sits, and the removal leaves it there. The fix I choose is to drop the operation check, so the target page shows whenever a template is configured. The SiteTemplate condition stays.

I'm reusing the same page rather than adding an uninstall-only one. That keeps the wizard flow consistent. I still need to check that SiteTargetControl and the uninstall processing read the chosen URL as a site collection and remove the gallery item, rather than trying to create a site. The uninstall test should drive "select", then "next", then "done". It should assert that the Solution Gallery item under the chosen root is empty after removal.